The download test for a single-thread fetch of 2002.flv only checks that the output file matches the source. It never checks that the downloader writes its per-task log under the application's Log folder. That log is wanted so a failed fetch can be traced, so a regression that stops writing it should fail the test.

Right now the test builds a MultiThreadDownload for one URL with task id 1002, one thread, and the curl mode switched by the test parameter. It waits up to 300 polls of 100 ms, then asserts completion, no error and byte equality with the served file. Nothing confirms the side output the downloader is supposed to leave behind. I expect a log file named from the task id, the curl mode (1 or 0) and the thread number, probably `1002_{curl}_1.txt` in a Log folder under the application's StartupPath. That naming is an inference, and I still need to check it against the downloader.

I'll compute that path up front and delete any stale copy with File.Delete, which doesn't throw when the file is missing. Then, after the content check, I'll assert the file exists. Without the delete, a log left by an earlier run or by the other parameter value could make the test pass falsely. Both curl modes should produce their own log, so the assertion covers each case of the parameter.